Several methods in the graffiti art collection class still use placeholder local names like num, num2 through num7, text and list. This makes GetAvailableTargets, FindBySequence and FindCrewArt hard to follow, especially the digit arithmetic that matches entered inputs against each piece's combo number. The existing comments already explain the logic in words, but the variables do not line up with that explanation. I want these locals to have names that say what they hold, so the methods read on their own. Behaviour, signatures and return values must stay exactly the same.

GetAvailableTargets builds a bitmask of which digit could come next in the graffiti input sequence. It works out how many digits a combo has from the size as grafSize + 3. It returns int.MaxValue for SML or when the sequence is already full. Otherwise, for each unlocked piece, it reads the digit just after what has been entered. It also checks every entered digit against the matching place in the combo, ANDing the results into a flag. Pieces that still match set the bit for their next digit. All of that currently runs through num, num2, num3, num4, num5, num6 and num7, so the comment about 31422 and the sequence [3, 1] is the only real guide to what each number means.

The issue is readability, not correctness, so I only rename locals. I will not restructure the arithmetic. I could pull the repeated Mathf.Pow digit extraction into a helper or swap the bit trick for a boolean, but either would change the code's shape. They could also slip in subtle differences, such as the float-to-int cast from Pow or the way the & accumulation starts at 1. Keeping each expression token-for-token and changing only identifiers keeps the risk near zero.

The names should follow the roles the comments describe. num becomes availableMask, num2 becomes digitCount, num3 becomes pieceCombos and num5 becomes nextDigit. num6 becomes pieceMatches, and the in-loop comment that mentions num6 by name must be updated to match. num4 is reused for two different powers of ten, first for the next-digit place and then inside the loop for each entered digit's place. I will give it one name, digitPlace, rather than splitting it, so the variable keeps a single declaration and the same reuse. num7 becomes enteredDigit. count stays as it is, because it already reads well.

In FindBySequence, num collects the entered digits into a decimal number that is cast to GraffitiArt.Combos, so sequenceNumber fits. The list returned by FindBySize becomes sizeArts. seq and size already read fine. FindCrewArt's text only ever holds a material name passed to FindByMaterialName, so materialName describes it. Its empty-string default for crews that match no branch stays as it is.

Because these are all method-local, nothing outside these methods can refer to them. The lambda in FindBySequence captures seq, whose name I keep. No serialized field or public member is touched, so Unity serialization and callers are unaffected. I do need to check that none of the new names clash with fields or other locals in the same scope. I also need to make sure the updated comment still describes the loop correctly.

A test should pin down that behaviour is unchanged. For GetAvailableTargets, it should check that SML returns int.MaxValue and that a full sequence returns int.MaxValue. It should also cover the comment's own example, where a five-digit combo 31422 with the sequence [3, 1] sets bit 4, and a mismatching piece that sets no bit. FindBySequence should still turn [3, 1, 4] into combo 314 and pick the size from count % 4 + 1. FindCrewArt should still build the same material name string for each crew, including the trailing "0" for PLAYERS and ROGUE.